The code that fills the update list tabs and computes pack sizes has grown awkward and is hard to read. It has redundant casts of typed values, an odd default-language expression built from a raw 0, a nested check that repeats the condition around it, and throwaway temporaries. I want this section tidied so that the intent is obvious to the next reader. Behaviour must not change: the same language choice, tab pages, checkbox states and size text as today.

When the tabs are built, the first title sets the UI language. Today that takes ProductLanguage from the first pack, casts it to int and then back to Localize.Language, and falls back to a bare 0. That round trip is noise. ProductLanguage is probably already a Localize.Language, so I can pass it straight through and name the fallback as Localize.Language.Japanese. Before I do, I need to confirm in the enum that Japanese really is the member with value 0. Otherwise this is a silent behaviour change for a title with no packs. The comment next to it should say Japanese instead of "value 0".

Several small things go with it. The extra TabPage is stored in a temporary only to be added on the next line, so I add it inline and keep the same BackColor copy from tabPages[0]. In the update-target loop, list is declared through a cast of null, and an explicit List<UpdatePack> type reads better. Inside the `if (x.applyTargetCheckBoxEnabled)` block there is a second check of the same flag. Nothing between the two changes it, so I collapse them, and applyTargetCheck still comes from isApplyUserCheckBox while the else branch stays as it is. In the size-text loop, `(long)0` becomes a plain long. I drop the null initializer on size2 so the compiler enforces definite assignment. If some path reads it before assigning it, the build will flag that, and I fix it there instead of hiding it behind null.

I'm keeping this purely structural instead of reworking the loops, because the goal is readability with no risk. A test should pin down three things: the window title and language for a first title with and without packs, the number of tabs and their back colours, and the applyTargetCheck values for enabled and disabled packs. All of them should match the current output.